For a reversed wall with no adjoining room set, the heat-loss coefficient is taken as the external value (ke) when the surface matches the room being analysed. That room is on the internal side, so ki should be used. Reversed walls without an adjoining room should use ki, so heat-loss results come out right.

In the reversed-wall branch, when ToRoomSpatialElement is null, the code still compares tspatialElement.UniqueId with room.UniqueId. On a match it reads the ke parameter from revitTypeObject. The comment above it justifies this by saying the mapping should match the non-reversed case. But on a reversed wall, this room being the matched side means it is on the internal face, and the other reversed path already gives ki for a match with this room. So when the adjoining room is missing, the coefficient is inverted compared with when it is present. The fix is to read ki_ParameterName in that match. The comment also needs rewording so it says a match with this room gives ki whether or not an adjoining room is set.

I keep the structure the same and do not merge the null and non-null paths. The else-if still checks ToRoomSpatialElement for null before comparing UniqueIds. A test should cover a reversed wall with no ToRoomSpatialElement that matches the analysed room and check that it gets ki. A second test should confirm the non-reversed mapping and the reversed case with an adjoining room are unchanged.